When a robot is copied, or saved and loaded again, it loses its risk settings. Its risk rules, its per-symbol money limits, its overall money limit and its lot-sizing choice all come back empty or at defaults. Copies and restored robots should keep these settings exactly, so the user does not have to set up risk control again.

BaseRobotModel uses custom ISerializable handling. The serialization constructor reads fields such as IndicatorsRobot back from SerializationInfo, and GetObjectData writes TradeDealsList, ParamOptimizationsRobot and IndicatorsRobot. RiskRobotModel, SymbolLimits, LimitMoneyAll and IsSizeLot are in neither place. Any round-trip through the formatter therefore drops them, and that probably includes the DeepClone used when a robot is copied. The fix is to write all four in GetObjectData and read them back in the constructor with matching keys, using GetDouble and GetBoolean for the scalar values. RiskRobotModel is a ViewModelBase, so it also needs [Serializable] to be written. Its nested RiskModel and SymbolLimitModel still need a check that they can serialize too.

One catch is older saved data that lacks these keys: GetValue and GetDouble will throw on it. I should confirm whether saved robots from before this change exist and, if so, guard the reads. A test should deep-clone a robot that has a risk condition, a symbol limit, LimitMoneyAll and IsSizeLot set, then assert that each value survives the copy.